After a passkey is confirmed, the printer keys dialog opens without the current pass-phrase. It should have it, the same way the dialog does when opened through the keys button, and it should not keep the pass-phrase once the dialog closes.

Confirmpasskey_Completed gets an already-verified result. When bVerified is true and bSelectPrinter is false, it builds a PrinterKeys window from viewModel.PrinterSecurity and the view model, sets the main window as its owner, and shows it modally. Unlike btnKeys_Click, it never puts the pass-phrase into PrinterSecurity.CurrentPasskey. So PrinterKeys probably opens with an empty or stale passkey, and anything it does that needs one probably fails or uses the wrong value.

I will set CurrentPasskey from (Application.Current as App).Passkey just before constructing PrinterKeys. Because ShowDialog blocks, I can clear it back to an empty string right after the dialog returns, so the value only lives for the dialog's lifetime. I also need to update the summary comment, which currently says this path does not copy the pass-phrase. A test should check that CurrentPasskey equals App.Passkey while the dialog is open and is empty after it closes. The unverified and printer-select paths should stay as they are.